In the Didi auth service, `TokenAuthorization` and `TokenRefresh` both build the request path from a `url` variable and a second variable named `url2`. That name suggests a second address, but it only holds the query string with the app id, secret and shop id. Readers have to stop and work this out. I'd like clearer naming in both methods, with requests sent exactly as they are now.

Both methods set `url` to a relative endpoint path and then build `url2` as an interpolated string starting with `?` that carries `app_id`, `app_secret` and `app_shop_id` from `AuthRequestParams`. The two are joined to make the `HttpRequestMessage` target. The only problem is the name: `url2` looks like a second, independent URL rather than the query part of the first. Renaming it to `query` says what it holds and reads naturally in `url + query`. I'm keeping the string concatenation and the interpolation as they are. Switching to a query builder or escaping the values would change what goes on the wire, and that isn't what this is about.

The rename stays local to each method, so no callers or other files are affected, and both methods get the same name so they stay parallel. The header handling, including the Content-Type comment in `TokenAuthorization`, stays untouched. A test should confirm that the request URI for each method is identical to what is produced today for the same parameters.